In the page action tests, installing the test-following proxy as the process-wide default discards the environment's proxy (such as http_proxy). Outside a test, every request goes direct. That breaks runs on machines that can only reach the network through a configured proxy. When no test proxy is set, the environment's proxy should be honoured.

A module initializer replaces HttpClient.DefaultProxy with a Forward proxy. The browser's client snapshots the process proxy at its first request, so Forward has to be in place early and defer to whatever the current test sets. Today, when the test proxy is null, GetProxy returns null and IsBypassed returns true. Any request made outside an OutsideHosts test therefore ignores http_proxy and the system settings entirely. The default proxy those settings produce is simply overwritten.

I will capture the existing HttpClient.DefaultProxy in the initializer and hand it to Forward as a primary-constructor parameter. When proxy is null, both GetProxy and IsBypassed delegate to that captured environment proxy. When a test proxy is set, behaviour is unchanged: that proxy is used and loopback is bypassed. Wrapping is better than restoring DefaultProxy after each test, because the browser has already captured Forward. The environment's own bypass rules should apply only in the fallback case. A test should check that, with no test proxy set, Forward returns the environment's proxy for a destination, and that setting a test proxy still wins over it.